Stage generation can stop early when it runs into dead ends and produce fewer than the usual 15 rooms. The rest of the map setup still assumes the full count. Icon creation then runs past the rooms that actually exist. Boss-room placement draws room indices up to 10 whatever was built. Extra links only consider as many rooms as there are room prefabs. The boss room is also almost never attached from below. A short map should still build cleanly, with one icon per real room and the boss room attached to a real enemy room from any side.

Right now the start-up code sets `cnt = roomNumber` and calls `Create_Stage` and `PlusLinkRoom`. It then sizes `enemy_Icons` and `clear_Icons` by `roomNumber` and loops `i < roomNumber` over `createdRooms`. If generation stops early, `createdRooms` holds fewer entries than that, so the loop indexes past the end. `spawnBossRoom` has the same problem, because it picks its anchor room with `(int)Random.Range(0f, 10f)`. With fewer than about ten rooms, that can land on a missing index, or on the spawn room, which is appended after the generated ones.

My fix is to treat `createdRooms.Count` as the real room count. I set `roomNumber` to it right after `PlusLinkRoom` and before the spawn room is appended. The icon arrays and the icon loop then cover only the generated rooms. The spawn room sits at index `roomNumber` and gets no enemy icon.

For the boss anchor, I cap the float range at `Mathf.Min(10f, roomNumber - 1)`. The float overload is inclusive, so the top value can only come up on an exact hit, but even that value is still a generated room and never the spawn room. I could switch to the int overload here as well. Keeping the float form keeps the 0..9 behaviour the existing map seeds depend on, so I leave it. The anchor is drawn in three places, and all three need the same cap.

The direction draw is a different bug. `(int)Random.Range(0f, 3f)` truncates, so it almost never returns 3 (down). I replace it with `Random.Range(0, 4)` so all four directions are equally likely. This changes which rooms the boss attaches to on existing seeds, so the stage tests that need the boss next to the spawn room probably need a different seed. `PlusLinkRoom` loops over `rooms.Length`, the number of prefabs, which has nothing to do with how many rooms were generated. It should loop over `createdRooms.Count`.

Edge cases: with very few rooms, the `isLinkedAllPath` retry loop could spin if every candidate is fully linked. That is worth watching, but it is outside this fix. A test should use a seed where generation stops at a small count, such as five rooms. It should check that the stage still builds with exactly that many enemy rooms and that the boss room joins exactly one enemy room. It should also check that opening the minimap shows five active enemy icons and that the spawn room has no enemy icon.